The virtual method that every formula token overrides to compute its value is called AddSubscriber. That name says nothing about computing a result, so anyone reading a function token or adding a new one is misled about its purpose. Rename it across the token hierarchy to Evaluate so that it describes what the tokens actually do. Signatures, arguments and behaviour must stay exactly as they are.

Every token class here overrides an internal method, AddSubscriber, that takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId and returns an object. In this file one override returns the result of ResumeTrigger, another returns the next random double from GroupNames, and the third reads an optional sigma, then x, then an array. All of these compute a formula's value, so the name is plainly wrong. The fix is a pure rename to Evaluate. I keep the parameter lists, the parameter names and the bodies unchanged so that nothing alters at runtime. I am not adding a new Evaluate and keeping AddSubscriber as a forwarding alias: the method is internal, so no outside callers depend on the old name.

Because these are overrides, the base declaration and every override must change together, or compilation fails with "no suitable method found to override". Other token files need the same edit. That includes explicit base.AddSubscriber calls, which must become base.Evaluate, and any call sites in the evaluator that dispatch through the method. I still need to search the whole project for remaining references, including reflection or string uses, which probably do not exist. Nothing new needs testing. The existing formula-evaluation tests should pass unchanged, and a clean build is the main check that no override was missed.